In the coin payout for a served dish in `CustomersManager.coinsCount`, the local holding the recipe's base price has an unclear, misspelled name. This makes the tip and total arithmetic hard to read and review. Please give it a clear name that says it is the recipe's coins before the tip. Payout behaviour must not change.

Right now `coinsCount` sets a local `RecipronetWithOutTip` to 0. It then fills it from `pizzaRecipeCoins` when `categoryNum` is 1, or from `PastaRecipeCoins` when it is 2. Any other category leaves it at zero. The tip is that value divided by 4 with integer division, and the total is base plus tip. The base goes into `CoinsWithOutTip`, the tip into `CoinTips`, and the total into `coinsInLevels`. The name `RecipronetWithOutTip` is unclear and breaks the lowerCamelCase style used by `tipForDish` and `totalCost`. That makes the quarter-tip arithmetic harder to follow than it should be.

I'm renaming it to `recipeCoinsWithOutTip`, which matches the `...RecipeCoins` getters and the `CoinsWithOutTip` field it feeds. It is a local, so nothing outside this method refers to it and no other file needs to change for it. I'm leaving the odd category comment alone for now. Behaviour must stay exactly the same. A quick check should pin this: a base of 10 still gives a tip of 2 and a total of 12, a base of 3 gives no tip, and an unknown category still pays nothing.